The audit application unit pulls in a long list of namespaces it does not use. It probably fails to build wherever those units are absent, and the unused imports hide what the unit really depends on. It should compile against only what it uses.

The header of the AuditAppUnit namespace imports the storage and model-data units as well as many others: XmlUtils, MetaConfigManager, CyveviaServerUtils, BankTransactions, AuditPublicUnit and more. As far as I can tell, the code only needs the Borland base and VCL namespaces, StorageTypes, DataModelTypes, BaseAppStorageUnit and AuditStorageUnit. Each extra import is a dependency the build must satisfy for no gain, and some may also bring in conflicting names. Adding empty placeholder units just to satisfy the imports would keep that false dependency alive, so I prefer to trim the list.

The same cleanup applies to the sibling unit headers and to TigerConnectionUnit. The types the application needs come from small units: TAuditStorageUnitList is declared in the AuditAppUnit namespace itself, and the TAuditBasic class reference, ITemplateGuide and AuMessageDlg come from their own units. Code that uses them probably needs fully qualified names. A clean build of the project is the test: every remaining identifier must resolve with no ambiguous names.